The ticket information dialog no longer builds against the current ticket production and device libraries. Several names it uses have been renamed or reshaped there: ticket feed positions, ticket processing event reasons, ticket media types, and the type behind the handler's TicketProcessingUIProvider. The dialog should compile again and keep its current behaviour. That behaviour covers the fallback feed position when no coding device exists, notifying the UI provider when asynchronous processing begins and ends, and pushing and popping the parent form. The cash desk cannot ship until this code builds.

Today the dialog fills cmbFeedPosition from the coding device. If there is none, it falls back to a single TicketPosition.Left entry. In setup it takes the handler's TicketProcessingUIProvider as a concrete UITicketProcessingProvider and calls PushParent, and DoFinalize calls PopParent. Two completion paths clear _asyncOperation and then send HandleTicketProcessingEvent with TicketProcessingFinished and an Empty TicketMedia. Another path builds an in-progress message event with TicketProcessingInProgress, the device, the message text and MessageBoxButtons.OK. Each of these names has changed in the library this code depends on. The sibling dialogs need the same kind of fix: TicketPosition.CardReader becomes Reader, GetTicketDataResultStatus members are shortened, and TicketConusmed is corrected to TicketConsumed.

I am mapping each old name onto its current equivalent rather than adding adapter code or conditional logic. The fallback entry becomes TicketPosition.Manual. The Left value is gone, and with no coding device Manual is probably the sensible meaning, though I still want to check that nothing downstream compares the selected item against a specific position. The provider is now typed as ITicketProcessingUIProvider. PushParent and PopParent are the only calls made through that local, so typing it by the interface costs nothing. The event reasons map to AsyncMessageBegin for the message box and AsyncMessageEnd for both completion paths, and the placeholder media becomes TicketMediaType.Undefined.

The begin and end pairing matters. The UI provider probably opens a message when it receives AsyncMessageBegin and closes it on AsyncMessageEnd. Both completion paths must send the end reason, and the begin event must keep its OK button so the user can still dismiss it. I also need an ErrorDialog2 alias for TorvoZo.ApplicationBase.ErrorDialog2. That name is probably ambiguous now, given the other usings in this file, and the alias pins it to the application-base namespace. It is worth confirming that every use of ErrorDialog2 here still resolves to the intended member.

For tests, the no-coding-device case should produce exactly one feed position item, Manual, and it should be selected at index 0. A fake ITicketProcessingUIProvider should receive PushParent with the parent form during setup and PopParent in DoFinalize. It should see AsyncMessageBegin with the built text and an OK button, and then AsyncMessageEnd with Undefined media after either completion path. A clean build of the solution is the first check, since this work is mainly about compiling against the renamed API.